Setting a variable's untyped value to null should reset it to the type's default, as the setter's own comment promises. For value-type variables like an int variable, assigning null fails instead of resetting to 0. The null assignment should work and still raise ValueChanged.

The UntypedValue setter accepts a value when it is null or already a T, and warns otherwise. Its comment says null passes through as default(T). But the accepting branch does a plain cast, `(T) value`. When T is a value type such as int, casting a null object unboxes it, and that throws instead of producing 0. So the null path the comment describes only works for reference types. I could drop null from the condition, but that would break the documented contract. I could also branch on T being a value type, but that is more than needed. A pattern match fixes it in one line: use the typed value when `value is T`, otherwise `default(T)`. Reference types still end up with null, and mismatched types still take the warning branch.

To pin this down, I extend the existing test for the int variable, which ends at 7 after two changes. Assigning null there should leave Value at 0 and raise a third ValueChanged, since 7 to 0 is a real change. I also rename the test so its name covers the null case.